Non-ASCII text does not survive a round trip through the Blowfish helper. Accented input such as "Nguyễn Văn Ánh" decrypts with question marks in place of the accented letters. Callers also cannot choose CBC mode: the class always stays in its default ECB mode. We need Unicode text to round-trip exactly, and callers need a public way to switch the instance to CBC.

Today `Encrypt` turns the string into bytes with `Encoding.ASCII`, and the decrypt path decodes with `Encoding.ASCII` too. Any character outside ASCII becomes '?' before encryption, so the original text is lost at that point. Switching both sides to `Encoding.UTF8` fixes this. It also leaves pure-ASCII data byte-for-byte the same, so existing ciphertext should still decrypt. The `mode` field starts as `Mode.ECB` and has no setter, so CBC cannot be reached from outside. A plain get/set property over that field is enough, and the default stays ECB.

The trailing-trim loop also needs a look. It keeps a character only if it is non-zero and greater than 0x11, so tabs, line feeds and carriage returns at the end of real text are removed along with the padding. Moving the bound to 0x08 keeps those characters. It still trims zero bytes and low control values, which the padding probably uses. UTF-8 multibyte sequences decode to code points well above that bound, so they are never trimmed. The test should cover an accented string in ECB. It should also encrypt two identical 8-byte blocks in CBC, check that the two cipher blocks differ, and check that the text still decrypts back.